Every test class that needs a logged-in player repeats the same login steps: start the game, optionally seed server state, tap to start, type the account and password, press login, wait for the lobby. When the login screen changes, every copy has to be fixed by hand. I want this written once and shared across the test classes.

Today SocialTests.LogIn calls Play.Start, runs the optional setup under server.Locked, waits for BCViewHelper/Main/Login/TapToStart, clicks it, and types the user and the fixed password 123456. It then clicks LoginButton and asserts that BCViewHelper/Main/Central shows. PkTests, SkinTests, EventTests, BattleTests and ChallengeTournamentTests carry nearly the same block. Apart from ChallengeTournamentTests taking no setup and EventTests' extra assert message, they differ only in what comes after the lobby: a settle wait, closing message boxes, or waiting on the event track. I will move the common part into the static Play helper as one login method that takes the user and an optional setup. Each class keeps its own after-lobby steps. A shared base class would be the other way to do it, but Play is already the shared surface, and some of these classes implement IDisposable.

Two details have to survive the move. First, setup must still run after Start and before the login taps, so that seeded state is in place when the client logs in. Second, EventTests loses its "the lobby is not shown" assert message, which is probably acceptable. The existing suites exercise the helper, so they are the check. They should still reach the lobby, and the tests that seed state should still see it.